The icon generator's code has several local variables whose names don't describe what they hold, which makes the code hard to follow and maintain. Examples are `type2` for the icon pack id, `bmp2` for PNG bytes, `startupConvention` and `slice` for pack-id segments and the pack directory, `word` and `modality` for the icon id and theme, `id1`, and `directoriesToDeleteAsync` for a map of touch-file timestamps. Rename them so each name says what the value is. Behaviour must stay exactly the same: same icons, same output files, same error messages, same timestamp handling.

This is a naming cleanup in the icon generator. Several locals carry names that mislead. In the LINQ query over exported `CompiledIconCsClass` types, the `let` binding `type2` holds the result of `MakeIconPackIdentifier` on the declaring type's name, or "Ungrouped". So it is a pack id, not a type, and the grouping keys on it. Inside the scale loop, `bmp2` is the byte array from saving the GDI bitmap as PNG into a MemoryStream. It is not a bitmap.

The method that reads `RenderedIcons_ByPackResourceNameHash_` classes is worse. It splits the pack id on dots and calls the result `startupConvention`. It takes the third-from-last element as `slice`, and the comment next to it already says that element is the pack directory. The field name parts go into `word` and `modality`, but the `Icon` constructor takes them in the id and theme positions. I'll name them `packIdSegments`, `packDirectory`, `iconId` and `theme`, which matches the order used in the other `new Icon(...)` call, where the theme value comes from `ThemeAspectValue`. `fieldParts[3]` is already called `scale`, so it stays.

In the validation step, `intellijIconsByIconId` isn't a lookup, just a projection of `Id`, so it becomes `intellijIconIds`. The loop variable `id1` becomes `iconId`. It appears in the filter, the `Count` predicate and the exception message text, so all three must change together. The message wording itself doesn't change, only the interpolated variable's name. In the main routine, `directoriesToDeleteAsync` is the most misleading name. Nothing is deleted through it. It maps each touch file to the later of the self timestamp and the assembly timestamp, and it is applied only after the PNGs and the .iml are written. That is separate from `tempDirectoriesToDelete`, which does hold directories to remove, and the old name invites confusing the two. `touchFileTimestamps` states the purpose. Its one write site and the `Select` that builds the touch tasks both have to be updated.

I considered restructuring while I'm here, for example replacing the repeated `Where(it => it.Id == iconId)` scan with a GroupBy, or checking the segment count before indexing. I'm keeping this a pure rename. The comment says an id with fewer than three segments throws there, and the missing-default check throws per id. Both are observable behaviour, and mixing logic changes into a rename makes it hard to review. Any of those changes can come separately.

Edge cases are only about correctness of the rename. `scale` already exists as a name in both the scale loop and the field-parsing loop, so none of the new names may shadow or collide with it. In particular, `iconId` must not clash with anything in the enclosing scopes of either method. The lambda parameter `it` stays as it is. Since these are all locals, nothing outside this file should reference them. A build confirms that, and I'd still grep to be sure.

For verification, the output is what matters. Running the generator on the same input assemblies before and after should produce byte-identical PNGs, the same directory layout under the pack directory, the same resharper-icons.iml, and the same touch-file modification times. A test that pins the third-from-last segment rule, the "No default icon was found" exception for an id with no plain variant, and the deferred timestamp write would guard against accidental semantic drift.